Renaming a group with surrounding spaces misbehaves. A name like " Alarm " gets past the duplicate-name check even when "Alarm" already exists, and the spaces stay in the list even though the name is supposed to be trimmed. Separately, editing any column of the RS232 SMS forwarding grid changes the message budget, when only the message text should. Group names should stay unique and trimmed, and the budget should stay correct.

In lstGroupsExt's label-edit handler, the uniqueness loop compares each other item's Text with the raw e.Label. A label padded with spaces never matches an existing name, so a duplicate slips through once it is trimmed. I'll compare against e.Label.Trim() instead. When the trimmed txt differs from e.Label, the handler writes txt into the item. But the ListView probably applies e.Label after the handler returns, which puts the spaces back. Setting e.CancelEdit in that branch keeps the trimmed text. I still need to confirm that the later renaming of the notification entry, group name and forwarding rules uses txt and still runs when the edit is cancelled. I should also check what happens when e.Label is null on an unchanged edit, since Trim would then throw. Tests should cover a padded duplicate being rejected and a padded new name being stored trimmed everywhere.

In dgvSMSForwardRS232Ext_CellEndEdit, the code swaps _LastGridStringValue for the new value in the budget no matter which column was edited. Editing other columns would corrupt the budget. Returning early unless ColumnIndex is 2 is the smallest fix. CellBeginEdit probably needs the same check, which is worth a look. A test should show that editing any other column leaves the budget unchanged.